On Mono, rules whose value is a list ("in", "between", and similar) are not handled. The deserializer gives those values as an ArrayList, not object[], so list rules never match and validation skips them. The self-check that verifies rule filtering also crashes on its cast. List rule values should behave the same whatever collection type the serializer gives.

This file is the self-check that walks a series' rules. For a rule r1 whose Then carries a list, it builds the allowed values by casting r1.Then.Value to object[], turns each one into an invariant-culture string, and checks that every value left after filtering is among them. When the value arrives as an ArrayList, as Mono's serializer gives it, that hard cast throws, so the check fails even when the filtering is right. The same assumption of object[] sits in CondMatches for "in" and "between" and in the validator's value and conflict checks. There it fails without a crash: the type test or "as" cast yields null, and the rule silently never matches.

I mean to put one helper, Configurator.ValueList, in place. It accepts any IList, returns an object[], and returns null for a single value. Each call site then goes through it, so the "is object[]" patterns still read the same. If I only switched the casts to IList in each place, every site would keep its own copy of that logic. A test should feed an ArrayList value to an "in" rule, a "between" rule and this check. It should also confirm that a scalar value still comes back as null.